The position factory wrappers in gemini_uwp_bridge, such as ___IColorCollectionPositionFactory, give managed code no way to call the native factory that builds a position object from its indices. Without that, callers can't get a ColorCollectionPosition, or the shape, brush, image and swatch equivalents, from native code.

Today ___IColorCollectionPositionFactory holds an IObjectReference in _obj, a static _instance, and a query-interface cache, but nothing that reaches the factory's own method. The native factory interface probably puts its one creation method right after the IInspectable slots, at vtable index 6. For the color collection, it takes a collectionIndex and writes out a new object pointer. I'll add a CreateInstance(int collectionIndex) that reads the vtable from _obj.ThisPtr and calls slot 6 through an unmanaged Stdcall function pointer. It passes a pointer to a local nint for the result, hands the HRESULT to ExceptionHelpers.ThrowExceptionForHR, and returns the raw pointer. Wrapping that pointer into a projected object stays with the caller. I'm keeping the empty try/finally so the code has the same shape as the other generated marshalling code.

The same gap is probably in the sibling factories, so each one gets a matching CreateInstance. The argument lists follow each interface: shape and image positions take two or three ints, and the brush factories also pass BrushCollectionFilter by value. A test should build a ColorCollectionPosition for a known index and check that the index reads back the same. It should also check that a failing HRESULT, for example from an out-of-range index, surfaces as a managed exception and not as a zero pointer.